Several gameplay behaviours break outside the single-player happy path. Clicking Play twice without an avatar makes the second "Please create or select an avatar" toast vanish early, because the first toast's timer hides it. When the server sets up another user's player, that player gets the local user's avatar instead of the avatar its own user picked. An NPC told to follow me moves at a speed that depends on frame rate, not the intended one unit per second. The pet must trail the player gradually. The minimap must not fail when there is no local player yet.

The Play button on the login screen shows an error toast when no avatar is chosen. The toast probably starts a fixed delay on each show and hides itself when that delay ends. Nothing ties that delay to the toast that started it. A second click while the first toast is still up restarts the visible state, but the first click's pending hide still fires and cuts the second toast short. The fix is to cancel or replace any pending hide whenever the toast is shown again, so each showing gets its full display time. A test should click Play, wait 60 frames, click again, wait 84 frames, and check that the last ErrorToast dump still reads "Please create or select an avatar". That is long enough after the first click for its timer to have run out, and still inside the second toast's window.

Player avatar loading is the bigger problem. When a Player is set up, the avatar seems to come from the currently logged-in user's SelectedAvatar. On a host that sets up players for other connections, every player then gets the host's avatar. The lookup has to use the user id passed to Player.Init, so the avatar is read from that user's own data. I want this keyed on the id rather than read from a cached "current selection", which only matches the local user. For the test, I can create a second avatar for demo_user, then add an OTHER user with SelectedAvatar "1" to the PlayFab data file, point PLAYFAB_DATA at it, and call Init("OTHER", "other"). The loading is asynchronous, so the test steps frames with a short sleep, up to a bound, until the sprite name starts with "1_", and then asserts on that. It has to reset PLAYFAB_DATA afterwards so other tests are not affected.

Once Init can run on a server-side player, the minimap camera property becomes a concern. It reaches through NetworkClient.localPlayer directly, and before a local player exists that throws. I will make it return null when there is no local player. Anything that reads minimapCamera then needs a look to make sure it handles null, probably by skipping zoom changes until a camera exists.

An NPC in follow mode should move at a constant world speed of 1 unit per second. Right now its step size is probably tied to frames, or it snaps toward the target. I will scale movement by delta time with a fixed speed. The test dumps the follower 30 frames apart, early enough that it is still walking. It parses the first two NPC(Clone) positions with non-negative coordinates and checks that the distance between them is between 0.48 and 0.52, which is 0.5 units at 60 frames a second. The existing assertion that it ends up near (0.x, 0.x) after the longer wait still has to pass, and so do the follow/stop flags.

The pet should ease after the player rather than keep up at once. After 30 frames of holding RightArrow, the player is at x=2, and the test expects the pet at (0.12, 0). After the sprint and 300 more frames it should still get within a few units of the player. I will pin down the early position exactly, so that a change which makes the pet teleport or move too fast shows up. I will keep the loose later check, because the exact end position depends on the easing.

I will leave the sprinting, username and sword checks as they are. The only extra risk in these tests is the sleeps in the avatar test, which are bounded at 300 iterations so a failure cannot hang the run.